The settings form cannot check mail settings or warn clearly about bad input. When users enter IMAP or SMTP details there is no way to confirm, before saving, that the server can be reached and that the login works. When a test fails, the user needs to know whether the connection or the login failed. Saving with no history type, no permission field or an empty contact exclusion value should be blocked with a clear message. Saving and clearing SMTP presets should ask for confirmation, and a valid Account ID should be confirmed to the user.

This class already holds small internal static bridges that take object arguments and cast them inside. DownloadText casts to WebClient and LoginToApi casts to WebApiHelper. The settings form calls through these instead of touching the types directly. The new behaviour needs the same kind of bridge for localized message strings, the mail engine, logging and a few list and field operations. I keep that pattern rather than giving the form direct references, so all call sites look alike. The message helpers only return entries from MailManager4Act.Lang.Strings: the save-preset and clear-SMTP prompts, the three required-field messages for history type, permission field and contact exclusion value, separate connect and login failures for IMAP and for SMTP, the tested-successfully text, and the valid Account ID text.

The testing itself lives in the new Mailmerge4Act.Merge.EmailEngine, which wraps Chilkat's Imap and MailMan. I need a setter bridge for each of its properties (host, port, SSL, TLS, user name, password for both protocols, plus the email address), bridges for the reload methods, for the four test calls and for LastError. The engine dictates the order of calls. ReloadSmtpSettings copies host, port, SSL, TLS and credentials into a fresh MailMan, so every SMTP setter must run before the reload, or the test runs against stale values. ReloadImapSettings only copies port, SSL and StartTls. Host and credentials are read when the test runs, but the same order keeps it simple. The form should test the connection first and test the login only after that succeeds, so each case gets its own message. TestImapLogin connects again on its own, so that costs one extra round trip, which is fine.

LastError holds Chilkat's error text after each test. I want it in the log, not in the dialog, so WriteLog takes a logger, a message and a LogLevel. I drop the MailManager4Act.Logger and MailManager4Act.Classes usings. I still need to check that Logger, LogLevel and EmailSettings still resolve through the namespaces this file keeps importing. If any of them came only from the dropped usings, the build breaks.

Small edge cases. Port spinners return decimal, and DecimalToInt uses a plain cast, which truncates toward zero. Fractional ports cannot make sense, so the editor should only allow whole numbers. ToLowerText uses a null-conditional, so a null text yields null rather than an exception. Callers comparing the result must handle null. RemoveEmailSettingsAt goes straight to List.RemoveAt. The caller must check the index against GetEmailSettingsCount first, or a stale selection throws. StartProcess passes a string to Process.Start, probably to open a help or signup link, and ConcatStrings builds such paths or messages. SetFieldAllowBlank lets a permission field the user creates be marked as allowing blanks.

Two more things. GetLookupValue forwards an int to StringTable.LoaderMarker.YiUISyvVIO. That name is unclear to me, and I only pass the value through without depending on what comes back. I also add empty private Initialize and RegisterForm(Form) methods. They do nothing yet, and no caller should expect them to. The settings form's test, save, preset and validate handlers must switch to these bridges. The other forms touched alongside, such as the template editor and API connection forms, probably register or load through the same class, and that still needs a look.

A test should fix the call order on EmailEngine: set the properties, reload, then check that the SMTP MailMan picked up the values. It should show that a failed connection reports the connection message and never tries the login, and that a failed login reports the login message. It should check that LastError is filled after each test. On the validation side, saving must stop with the matching message when the history type, the permission field or the exclusion value is missing. A whole-number decimal port must pass through unchanged.